The FTP connect utility still checks its licence using feature-set and utility-type names that the shared feature manager no longer uses, so it falls out of step with the other command-line utilities. It should use the same current naming as those utilities, with its refusal behaviour unchanged.

Right now this entry point builds a `FeatureValidator` for `FeatureSet.LicenseSet2` and asks about `UtilityType.MSCIFTPConnect`. The feature manager is being reorganised, and the sibling utilities (RML, text, log, Excel, web connect) are moving their checks onto a single `FeatureSet.Utilities` with new `UtilityType` names. That probably makes the old members here stale. Leaving them would keep this tool on a separate set that the others are leaving, and it may not compile once the old names are gone.

So the construction becomes `FeatureSet.Utilities` and the query becomes `UtilityType.FTPConnect`. Everything else stays as it is: the try block, the check on `licenseCheckResult`, and the thrown exception with its "Please contact Northwind Software." text, even though the siblings name TalsaVel. I still need to confirm that `FTPConnect` actually exists in the enum and that nothing else in this project refers to `MSCIFTPConnect`. A test should pin down that the utility is asked about under the `Utilities` set and that a refusal still surfaces the same exception message.